When returning to the start scene, the shop opens automatically only on the weapon tab. Flows that should land the player back in the shop on the armor tab drop them on the start screen instead. The start scene should reopen the shop on the armor tab when that is requested, as it already does for weapons.

Right now the start scene checks the static flag showShopWeapon. When it is set, the scene lazily creates the ShopCoinController from the "ShopCoins" resource under the upper canvas and calls show(0), which opens the weapon tab. It then clears the flag. Nothing handles armor, so a caller that wants the armor tab has no way to ask for it. I'll add a matching static showShopArmor flag. The same block then runs when either flag is set, passing 3 for armor and 0 otherwise.

Reusing the existing block keeps the instantiation in one place and avoids duplicating it. Tab index 3 is my assumption for armor and still needs checking against ShopCoinController. If both flags are set, armor wins. showShopArmor must also be reset next to showShopWeapon so it doesn't stick across loads. That reset isn't written yet, and the armor-purchase flow elsewhere has to set the flag. A test should load the scene with each flag and confirm the right tab opens once, with both flags cleared afterward.